Several prefetch path properties in the entity classes explicitly cast the relation argument to IEntityRelation when they build a PrefetchPathElement2, for example DanhMucToBanDoEntity's TaiLieuDoDac and Xa paths and several of XaEntity's one-to-many paths. The casts add noise to already long lines and probably trigger redundant-cast warnings. Please drop them so these getters read cleanly. Each prefetch path must fetch the same entities, through the same relation, as it does today.

Each of these getters builds a new PrefetchPathElement2 from several pieces: a collection backed by one of the My…EntityFactory classes, the relation taken from the entity's static Relations class (for example DanhMucToBanDoEntity.Relations.XaEntityUsingXaId), the two EntityType ids, a run of zeros and nulls, the property name string, and a RelationType. The relation argument carries an explicit (IEntityRelation) cast. The Relations members probably already return IEntityRelation or a type that converts to it implicitly, so the cast changes nothing. It only lengthens the lines and draws redundant-cast warnings.

My plan is to delete just that cast and leave everything else alone: the factories, the EntityType ids, the name strings, and the relation types. Those stay as they are, whether written as (RelationType) 2, (RelationType) 0, or as named values such as OneToMany and ManyToOne. I am leaving the (IEntityCollection2) cast on the collection in place. It is outside the scope of this cleanup, and I have not confirmed whether it is needed. The same pattern appears in the XaEntity, TrangThaiNghiepVuEntity, Cpxd_DangKyCapPhepXayDungEntity and XuLyVanBanHanCheEntity classes, and probably in more, so I'll search for "(IEntityRelation)" across the entity classes and update every call site the same way.

The one risk is overload resolution. If PrefetchPathElement2 has more than one constructor overload, dropping the cast could make the compiler choose a different overload. A clean build without ambiguity errors should settle that. As a test, I would fetch a DanhMucToBanDo with both the TaiLieuDoDac and Xa prefetch paths and check two things: the related entities load, and they come back as MyTaiLieuDoDacEntity and MyXaEntity.